Adding a client domain like "martinelli.it" is refused with "Dominio generico non inseribile" because the name happens to contain a provider name ("tin"). Only real generic provider domains should be refused, so legitimate company domains can be associated with their client.

In ClienteDomains, the value is split on dots and only the label before the last dot is checked. Right now that label is matched against forbiddenDomains by substring, so "martinelli" fails on "tin" and "mygmail" fails on "gmail". That overreaches: a provider name inside a company's own name says nothing about whether the domain is generic. I'll compare the label to each forbidden entry as a whole. "shop.gmail.com" still yields "gmail" and is still rejected. I'll rewrite the comment above the check to match the new behaviour. While in there, I also notice the local DominiAssociati list is not rolled back when the PUT fails. On a failed add the value should be removed again, and on a failed delete the selected domain should be re-added.

In ClientiTests, after the existing alfa-group.com step, the test should add "martinelli.it" through the same dialog. It should then assert that the value appears in the "domains" list and that the Alfa client's DominiAssociati contains it. I'll use Contains rather than an exact list, since the earlier step already pins the full list and order.